In the mobile approval logic, two local variables have names that say nothing: `flag`, which records whether the fee check tables came back empty, and `result`, which holds the out value from `CheckSign`. Anyone reading the budget check or the sign-permission check has to trace the code to learn what each one means. Give them names that state their meaning, and leave behaviour unchanged.

Today `flag` starts as true and is set to false when `GetFeeCheckBeforeValidation` returns a DataSet with exactly 8 tables and any of them has rows. That means the fee is over budget. It is then combined with `!wfi.IsFeeCheck` to return the "该费用已超出预算" failure. I will call it `isWithinBudget`, since true is the within-budget case and false is the over-budget case. This keeps the existing `!isWithinBudget && !wfi.IsFeeCheck` condition readable without flipping any logic. A name like `isOverBudget` would also work, but it would invert the default and the condition, and that means more risk for no gain.

`result` receives the out value from `WorkFlowManageDAL.CheckSign`, and only the value 1 lets the approval continue. I'll name it `canSign`. It stays an int compared with `!= 1`, because converting it to a bool would change how any other return value is handled. Both variables are local, so nothing outside this method is affected. The edge cases to keep intact are when the DataSet does not have 8 tables, which still counts as within budget, and any non-1 value from `CheckSign`, which still gives the "already approved" message. Existing tests should pass unchanged. A test that pins the over-budget path and the non-1 sign path would confirm that behaviour is preserved.